In the multipart translation response parsing, the local that holds the detected language is named `dl`. The name is cryptic, and it sits next to descriptive names like `translation` and `translationWithHtmlAnnotations`, so the code is harder to read and review. Please give it a clear, descriptive name everywhere it appears in that method. This is a readability cleanup only, and parsing behaviour and returned results must not change.

The method declares `LanguageDetection dl = null` and assigns it in two places. The first is the "detectedLanguage" entry of the `actions` dictionary, where an async lambda awaits `APIServiceBase.ReadAsValidJSONWarningErrorAsync<LanguageDetection>`. The second is the indexed branch, where `detectedLanguageExpected` triggers `ReadDetectedLanguageAsync(streamProvider.Contents[0])` and sets `startIndex = 1`. After that, when both `translation` and `translationWithHtmlAnnotations` are non-null, the value goes into the `TranslationWithHtmlAnnotatedResult` constructor. Nothing is wrong functionally. The two-letter name just doesn't say what it holds, unlike its neighbours.

I'll rename it to `detectedLanguage`, which matches the part name "detectedLanguage" the dictionary keys on. The rename has to reach the declaration, both assignments, and the constructor argument, because missing one would not compile. The lambda captures the local by closure, so renaming it inside the lambda keeps the same capture semantics. I'll adjust the padding in the dictionary line so the `=` signs stay aligned with the "source" entry. I need to check that no other local, parameter or field in the method is already called `detectedLanguage`, since that would shadow it or fail to compile. The `detectedLanguageExpected` flag has a different name and doesn't conflict. No new test is needed. Existing tests that check the detected language passes through to the result, for both the named-part and indexed paths, should pass unchanged.